The async arrange path in the layout code hands the background work to the thread pool twice: once to prepare the graph and once to run the iterations. The two steps should run as a single background operation. The arrange result and the failure handling when preparation fails should stay as they are.

Right now the async arrange method awaits Task.Run(() => Prepare()). If that returns false it calls EndArrange3 and returns false. Otherwise it awaits a second Task.Run around Iteration(0, MaxRetries * RetryCount), then calls ApplyResults and EndArrange. That means two scheduling hops and a return to the caller's context in between, even though nothing between the two steps needs that context. I'll fold both into one private method, PrepareAndIterate. It returns false if Prepare fails, and otherwise runs Iteration with the same bounds and returns true. Then only one Task.Run is needed.

The method could also return the iteration result, but Iteration's result is discarded today, so a bool from Prepare is all that's needed. The failure path stays the same: no iterations run, EndArrange3 is called, and the method returns false. A test should check that a failing Prepare skips Iteration and returns false. It should also check that a successful run applies the results after one awaited background call and returns true. I'd like to confirm that nothing else calls Prepare and Iteration separately and relies on them running on different tasks.